In the map editor, a tile rebuilt after an edit ends up outside the editor's hierarchy, unlike newly placed tiles. Switching a cell to a prop kind that has nothing to display also leaves a broken null entry in the prop map. Both should behave consistently.

Right now, when a tile is rebuilt, the code removes its entry from GameData.TileGoMap, destroys the old GameObject, and adds whatever TileFactory.CreateTileBehaviour returns. It never parents that object, and the existing comment admits this differs from PlaceTileHandler. So rebuilt tiles sit at the scene root while placed tiles sit under this transform. I want to keep the created behaviour in a local, call SetParent(transform) on it, and then add it to the map. That matches the placement path and needs no new helper. Whether SetParent should keep world position probably needs a check against how PlaceTileHandler parents its tiles.

For props, StaticTileFactory.CreatePropGameObject can probably return null for a kind with nothing to show. The old object is destroyed either way, but today null is then stored in PropTileMap. I'll remove the key and return early instead, so the cell has no entry at all.

A test should check two things. First, that a rebuilt tile's parent is the editor transform. Second, that switching a cell to an empty prop kind leaves PropTileMap with no key for that cell.